In the raid menu tests, the static helper `Hp`, which builds a fixture tweak to set Anna's raid HP percentage, has only one caller. This extra indirection makes the dropdown test harder to read at a glance. The mutation should be inlined where it is used and the helper dropped.

`RaidMenuTests` declares a static `Hp(double percentLeft)` that returns an `Action<JsonObject>`. The action writes `raid_hp_percent_left` under `server.players.token-anna`. As far as I can see in this class, `DropdownIsOfferedOnlyAtFullHp` is its only caller, and it passes 0.4567. With one use site, the helper only sends the reader somewhere else to learn which field the test changes. So I'll pass the lambda straight to `Game.Open`, writing 0.4567 into the same path, and delete `Hp`.

I'm keeping the value 0.4567 and the `"raid", "level:1"` arguments unchanged, so the test still asserts that "Level Dropdown" is absent and that "Raid Level: Level 2" appears. Behaviour should be identical. I should grep the project for other uses of `Hp` before removing it; it is declared static with no access modifier, so it is private to this class and nothing outside can depend on it. If other tests later need HP tweaks, a shared helper may make sense again.